Comparing two polyline loop sets for equality throws a null reference exception when either side has a null Internal hole list. A missing hole list should be treated the same as an empty one, so loops without holes can be compared safely instead of crashing.

Right now the equality method returns false early only when loops2 itself is null. After that it reads Internal.Count and loops2.Internal.Count directly, and it reads Internal.Count again to set the loop bound. If either Internal list is null, that first count check throws. The code comment even says both lists are required to be non-null, but nothing enforces that. A loop set with an External boundary and no holes can easily have Internal left null, so this is a real path to a crash. I'll treat a null Internal as a count of zero in both places. That way null against empty compares equal, and null against a non-empty list returns false on the count mismatch before any indexing happens. When both counts are zero the loop never runs, so Internal[i] is never touched on a null list.

I'd rather do that than initialize Internal everywhere, because other code may still assign null to it. The External handling stays as it is. A sibling class with the same comparison logic needs the identical fix, and I'll update both comments. Tests should cover three cases: null versus null is equal, null versus empty is equal, null versus one hole is unequal, and each direction of comparison is checked.